The XML doc comments on IServerConfiguration cite design references like "decision #3" and "#3" next to the "07 §B.1" section reference. These numbers are opaque to readers and seem to point to a numbering that is no longer meaningful. The comments should cite only the section reference, so readers are not sent looking for decisions they cannot find.

The interface documentation explains that the served OPC UA namespace is the composite `IComponent.Id:name` form. It cites this in two places, the type-level remarks and the ApplicationName summary. Both places give the section reference "07 §B.1", and each adds a decision marker: "decision #3" in one and a bare "#3" in the other. A reader has no way to resolve those markers from the comment. The section reference alone already points to the right place in the design doc, so the markers add confusion and nothing else. I will drop them and keep "§B.1" unchanged, along with the rest of the wording about ApplicationName, NetworkName and the pre-§B behaviour.

This is a documentation-only edit. Behaviour and signatures stay the same, so no test needs to pin anything down. Other files probably carry the same "decision #3" or "#3" citations alongside §B.1. I need to search the project and strip them consistently, so the documentation does not end up half cleaned.